When a path template entry in the JSON config leaves out its local path or HockeyApp path, loading the templates crashes with a null reference. These fields should be optional: the entry should still load, with the missing values left empty.

The factory builds a PathTemplateVO for each key element. It reads Path through an indexer, then calls Value<string>() on localPathElement and hockeyAppPathElement with no check. Those elements are probably looked up in a way that gives null when the property is absent. So any entry without a local or HockeyApp path throws and stops the whole load. That goes against the intent stated right below: bad entries are logged and skipped rather than thrown.

I'll guard each call with a null check and store null when the element is missing. I won't default to an empty string, because null keeps "not configured" distinct from "configured empty" for whatever consumes these fields. Code that reads LocalPath or HockeyAppPath still needs a look to confirm it tolerates null. The Key/Path validation stays as it is. A test should load an entry that lacks both optional fields and check that it is created with null values and not thrown on.